In the road network rendering code, the node list taken from each arc and thinned by density is held in a variable named `nodes2`. The name does not say what the list holds, and the drawing loop relies on it lining up with the converted points. It should have a clear name so the code is easier to read and maintain.

For each arc, the rendering code takes `arc.GetAllNodes(true)` and thins it with `FilterByDensity(intStep)`. It stores the result as `nodes2` and converts its coordinates to screen `points` through `SyralorHelper.Convert`. Later, a loop runs over `nodes2.Count`. It pairs `points[i]` with `nodes2[i]` and, when that node has a non-empty `Comment`, draws the info icon instead of a waypoint dot. The comment already warns that `points` is indexed by node position because it comes from the same filtered list. The name `nodes2` hides that link and suggests some second or alternate set of nodes. I am renaming it to `filteredNodes` so the pairing with `points` is plain to see.

This is a pure rename inside the method. Every reference needs updating: the declaration, the `GetCoordinates` call, the loop bound and the `Comment` lookup. The compiler will flag any use I miss. Behaviour should not change, so existing rendering output, including the info icons on commented nodes, should stay the same. No new test is needed beyond making sure the build passes and the existing tests still pass.